The tracker result parsing checks its output-parameter null flags against bare numbers like 1 (and 7 for a string). No one can tell what these numbers mean, and the checks drift from the parameter-type definitions they depend on. Each check should name the null type it is testing for, so readers see the meaning and the checks stay in step with those definitions.

In this file, isUnknownOrSystemIndividual reads Rows[1][2] and the successCode path reads Rows[5][2]. Each converts the cell with Convert.ToInt64 and compares it to a hard-coded 1. When the value matches, the code traces that column 3 is NULL and the result keeps its default. The comments in the sibling tracker files call column 2 a null flag. The number 1 probably matches ParameterDataType.IntegerNull, and elsewhere 7 matches StringNull. The literal hides that, and it stays silently wrong if the enum is ever renumbered.

My plan is to compare against (long)ParameterDataType.IntegerNull. I am not adding a local constant, because the enum is already the source of truth. The cast keeps the comparison long-to-long, as it was. Behaviour should not change as long as IntegerNull is 1, and I still need to confirm that. Row indices, row-count guards and the FormatException on non-numeric text all stay as they are. The sibling tracker files need the same edit. In one of them the name column uses StringNull, so the right enum member has to be picked per parameter type. A test should pin IntegerNull and StringNull to the values the result set actually returns, and check that a null-flagged row still leaves the result at its default.